If a scene is queued after the download list window is already open, it has no row in that list. Downloading or stopping it then goes wrong, because the code assumes the list's first row is the current download. That scene should still download, and Stop should stop it cleanly without touching any row.

Today DownSceneController's StartDown takes List.GetChild(0) as the row for HTList[0], and StopDownLoad resets the same GetChild(0). That only holds if the list was built while the item was already queued. A scene clicked after ShowDownList opened the window has no row. So GetChild(0) either picks up some other item's row or fails when the content is empty. I'll have StartDown look up the row by Temp.Id, clear DownUI first so a stale row from an earlier item is never reused, and leave DownUI null when there is no row. StopDownLoad then acts on DownUI only if it is set. Keeping rows strictly in index order would be harder to guarantee than looking them up by id.

For the headless test to exercise this, the DownListCanvas registration needs the scroll view's Content treated as a container whose rows come from code. I'll probably do that through Headless.LaidOut on UI/Window/ScrollView/Viewport/Content, and I still need to check what it does. The test queues 1001, opens the list, then queues 1003. It waits for 1001's file to exist and checks that the queue holds 1003 in state 1 and Content has no children. After Stop, the queue shows 1003 in state 0, there are still no rows, the tile reads Waiting, and no exceptions are raised.